The heavy gladiator's animation controller still goes through the old `animation` shortcut when the enemy reaches the enemy wall or is moving. It should play its special clip and walk cycle through the same animation reference the rest of the controller uses, so these states animate reliably and the script keeps compiling.

In the IN_ENEMY_WALL branch the code sets the speed of "Special_GladiadorPesado" to offsetFrozen and crossfades to it over 0.2 seconds. The MOVING branch does the same with "CicloCaminar_SinEscudo_General_Grande". Both reach the clips through the `animation` member. That is probably Unity's deprecated Component.animation shortcut, which newer engine versions no longer support. The controller extends AnimationVikingoGrandeController, which probably exposes an `animationController` reference. I'll check that it is assigned before these branches run. I'd rather use that reference than call GetComponent<Animation>() inline in each branch. Inline lookups would repeat work every frame and could drift from the component the rest of the hierarchy drives.

The fix is to swap the receiver only. The clip names, the offsetFrozen speed, the 0.2 crossfade time, and the currentAnimation and previousState bookkeeping all stay as they are. I still need to search the file for any other leftover `animation` uses. A test should put the enemy into each of these two states and check that the expected clip becomes the active one with speed offsetFrozen.